On the adventure chapter map, the previous-chapter and next-chapter buttons should let a player move between chapters that are open to them and be refused otherwise. Today nothing in the full adventure run presses these buttons, so there is no check that they work. The map should open on the chapter of the player's next stage. Going back to an earlier chapter and then forward again should land on the starting chapter, and the rest of the run to the battle should carry on as before. Without this, a broken chapter switch could slip through unnoticed.

The scripted run in AdventureRunTests opens the adventure page and the chapter page. It shows StageManager.battleType, StageManager.Chapter and the lock of NewStageNode[2], then goes through the stage popup, the battle ready page and the friend popup into an auto battle. The assertions check the first four shown values as "Adventure", "2", the lock line and "True", and read later values at fixed positions 4 to 7. At no point does the run touch ChapterPage.OnClickPrevChapter or ChapterPage.OnClickNextChapter, so the chapter switching is never driven. Since this account's map already opens on chapter 2, this run is the natural place to test moving back to 1 and forward again.

I plan to add the two clicks right after the first chapter readout, each followed by another "show StageManager.Chapter". The expected sequence then becomes "Adventure", "2", "1", "2", the lock line and "True". I am putting the clicks before the node lock check and before NewStageNode[1].OnClick on purpose. The stage node indices and the lock readout are probably tied to the chapter on display, so returning to chapter 2 before touching nodes keeps the rest of the run's meaning unchanged. The catch is that every later Shown index moves by two: the BattleReadyPage prefix, "10203", the star line and the hidden lock go from 4–7 to 6–9. The asserts on account.Stages[10202] and mandolin stay the same.

The refused case belongs in AdventureTests, whose account has not opened chapter 2. There a next-chapter click should show msg_NotEnterableYet, and the chapter should stay 1, which shifts that test's indices too. I am also narrowing ToBattle from public to private. I still need to confirm that no other test refers to it, because changing its contents would silently change any reuse elsewhere.